In the paint-selection activity, random placement is biased and sometimes wrong. Touchables never land on the last available position, the objective removed from a page is not reliably the one just drawn, and touchables get shuffled during palette setup. Placement and objective draws should be correct and uniform.

In the random placement of touchables I pick the slot with UnityEngine.Random.Range(0, listAvailablePositions.Count-1). The integer overload excludes its upper bound, so the last entry in listAvailablePositions can never be chosen. Passing Count fixes that. An empty list would still fail at indexing, as it does today. A test should check that, over many draws, every index can come up. After drawing an objective, the code removes ListObjectivesPrefabs[randomIndex]. That is fragile: if randomIndex no longer points to the prefab actually used, the wrong objective is dropped and another one can come back. The comment says removal means it is never drawn again on this page. Removing objetivoPrefab by reference keeps that promise.

The palette-building code also calls showTouchablesAtRandomPositionsAtPage when card.TouchablesRandom is set. That seems the wrong place for it, and it probably repeats the positioning done when the page is shown. I'll drop it there and check that the page flow still randomizes touchables whenever TouchablesRandom is true.